The production-line batch plan page is hard to read and fragile to maintain. Its local names say nothing about what they hold: the two fill-rate thresholds, the list of lines, the toolbar with the card's buttons. The lines themselves are read by tuple position (first and second element) rather than by meaning. Anyone changing the fill-rate colouring or the line picker has to work out what each value is first. I want the page to read plainly, with names that describe each value, and with no change to what users see or how the page behaves.

Right now `Ciz` sets up two integers, `acu = 100` and `acv = 70`, and only uses them later in the fill-rate badge. A value above `acu` is red, a value at or above `acv` is green, and anything lower is yellow. Nothing near the declarations says they are the upper and lower fill-rate limits. You only learn that by reading down to the badge. The list from `Kh.Hatlar(app)` is called `hats`, and each element is read as `h.Item1` (the id) and `h.Item2` (the display name). The row of buttons passed to the card is called `parca`, which means "part" and hides what it holds. That name also shows up as a real variable name for a part card elsewhere in `Kh`, so it misleads.

The cause is mostly naming. The positional access is the larger issue, because it ties this page to the order of elements in whatever `Kh.Hatlar` returns. I plan to give the line entries named members `Id` and `Ad`, probably by naming the tuple elements where `Kh.Hatlar` is declared, and then read them by name here. I'm not adding a wrapper type or a lookup, because a named tuple is enough and keeps the call sites short. The same renames fit the other spots that read this list. The line terminal page compares `h.Item1` against the chosen id and builds its picker from `Item1`/`Item2`, so it needs the same update. Otherwise it is left reading positionally once the element names are in place. Since I'm already tidying naming, I'll clean up similar opaque locals elsewhere too: the `Ö` and `S` loop variables, `eski`, which actually holds dispatch ids, `fatlar`, and the `Atik` lookup's `Item1`, which is the waste code.

Here the renames are `acu`/`acv` → `dolulukUst`/`dolulukAlt`, `hats` → `hatlar`, and `parca` → `dugmeler`. The threshold values stay at 100 and 70. I won't move them into a setting. That would change behaviour, and the point of this work is that nothing changes. The comparison operators must stay exactly as they are: strictly greater than the upper limit for red, greater-or-equal to the lower limit for green.

The edge cases are the existing ones. A missing or non-numeric `hat` parameter, or an id not found in the list, falls back to `Kh.VarsayilanHat(app, hatlar)`. I need to confirm that `VarsayilanHat` accepts the list with its newly named element type. It probably reads it positionally today, so it needs a look. An empty list has to keep producing `0` from that call, as before. The picker must still use the id as its value and the name as its label, in the same order.

Besides the terminal page, I should search for every other caller of `Kh.Hatlar` and of the `Atik` table and switch them to the named members. With tuples, `Item1` still compiles alongside the new names, so any leftovers would just be inconsistent rather than broken. Still, I'd rather not leave them behind.

A test should pin down that behaviour is unchanged. With the line list stubbed, the picker should offer the same value/label pairs. An unknown `hat` should fall back to the default line. The fill badge should be green at 100, red at 101, green at 70, and yellow at 69. The card should still carry the sort button only when the user has write permission, and the terminal button always.